The main menu scene is supposed to show a Stone Golem standing by the fire, with an obsidian rock as a fallback. Neither one ever appears, so that part of the scene is missing. One of the two should reliably be placed when the menu opens.

The placement code reads `_prefabs` for "StoneGolem" and "MineRock_Obsidian", prefers the golem, falls back to the rock, and spawns whichever one it gets. Its own comment says the problem: neither name is in the search list near the top. That list seeds the set of names that gets checked against every loaded object. So `_prefabs` probably never holds either key, `golemToUse` stays null, and nothing is placed. The fix that follows from the code is to add both names to that list. Then the existing lookup and the golem-first fallback work as written, and the set-based name check stays constant-time. I will also drop the now-stale part of the comment.

Adding only "StoneGolem" would lose the rock fallback when the golem is absent. A test should open the menu, run the loop briefly, and check that the log says either StoneGolem or MineRock_Obsidian was placed. That covers both outcomes.